The work order list shows wrong or stale information in three cases. When an order's type has a minimum time of a day or more, the expected duration drops the whole days, so 1500 minutes shows as "01:00 h" and not "25:00 h". When a row is reused for an order with no minimum time, it still shows the duration of the order it showed before. Sorting by distance throws on an order with no target site and drops orders whose site has no distance. All orders must stay in the list with correct durations.

In GetView the duration is built with TimeSpan.ToString(@"hh\:mm"). The hh part is the hours component and not the total hours, so anything of 24 hours or more loses its days. I format it myself instead: (int)time.TotalHours and time.Minutes, each padded to two digits. That keeps the "hh:mm h" look for short durations and shows 25:00 for 1500 minutes. The text is only set when neededTime has a value, so a recycled convertView keeps the old text. An else branch that clears the text fixes that. Clearing is better than hiding the view, because the same textViewSite variable is reassigned to the distance view right after this.

In the distance sort, each pair in sortedList pulls the orders whose TargetSite.BizId matches. Dereferencing TargetSite throws for an order with no site. Orders whose site is not a key in the map are never added, so workOrders.Clear() drops them. I guard the null in the Where. After the loop I append every order that is not yet in sortedWorkOrders, in its current order, so orders without a site or without a distance go to the end. Contains uses reference equality here, probably, which works because the items are the same instances. The scan is quadratic, but the list is small. Orders at one site still stay grouped in their original relative order.

Tests should check that a 1500-minute type shows "25:00 h" and that 90 minutes shows "01:30 h". A reused row for an order with no MinTime should show empty text. Sorting should keep the count equal to the input, put unsited and unmapped orders last in their original order, and not throw on a null TargetSite.